The binary record reading code is full of casts that do nothing: values converted to a type they already have, or to one the compiler would convert to on its own. They make the string decoding and encoding paths harder to read and raise redundant-cast warnings. I want these casts gone with no change in behaviour, so that real conversions stand out.

In BinaryRecordReader, every non-UTF-8 string path resolves an Encoding through Encoding.GetEncoding((int)codePage). The `codePage` value is probably already an int, or a narrower integer type that converts to int on its own, so the cast adds nothing. The string length is read with BitConverter.ToUInt32 and then cast to uint, which it already is. The same pattern shows up across the reader family: in BiffStream, DirectoryEntry, SheetInfo, ZoomRecord and the summary stream writers. So I am doing one sweep rather than fixing a single file. Explicit casts that actually narrow or change meaning stay, such as (int)strLen passed to GetString.

The real risk is overload resolution. Dropping a cast can quietly pick a different overload. The worst case is BitConverter.GetBytes, where the argument type decides how many bytes are written. I need to confirm that `idObject` and `numProperties` already have the width the old casts forced. I also need to check that the literal in data.Add(0) still binds to byte. For GetEncoding, I have to make sure the int overload is still chosen. A test should read and write strings under UTF-8 and a legacy code page and check that the bytes match the current output exactly.